Each language button label in the language picker should end up with exactly one working LocalizedTextBinding. Where the label has none yet, the current lookup can skip adding one, because Unity's destroyed-or-missing component check is bypassed. The label should then show its own native language name.

Right now, for each language button, I find the "Label" TMP_Text. I take its LocalizedTextBinding with GetComponent and fall back to AddComponent through the `??` operator. Unity components override `==` so that a missing or destroyed component compares equal to null. The C# null-coalescing operator ignores that override and only tests for a true null reference. So when GetComponent hands back a "fake null" object, which can happen in the editor, `??` keeps it. The next SetRuntimeValue call then lands on a dead component and the label never shows "English", "한국어" or "简体中文".

The fix is to split the lookup into an explicit `== null` check that goes through Unity's overloaded comparison, then AddComponent when it is missing. A `?.`-style shortcut would have the same flaw, so it is not an option. Nothing else in this block changes. A test should open the picker on labels with no binding and check that exactly one binding exists per label and that each label reads in its own script.